The edit-field tests read and write the text plugin's raw state: they check its receiver name and its stored text, and they set the selection start and end as two separate fields. That ties the tests to how the plugin keeps its data, not to what the field does. The tests should check the text the field reports and set a selection in a single step, as a real caller would.

Today the clear-button test asserts that `p.Receiver` is "Search" and later reads `p.Text` to see that clearing worked. The backspace test assigns `p.SelectionStart = 4` and then `p.SelectionEnd = 1`, and reads `p.SelectionEnd` back. So the tests depend on the plugin's fields. Setting start and end one after the other also probably lets the plugin pass through a half-updated selection between the two writes. I want the test to use a single call, `p.Select(start, end)`, and read the selection back through `GetSelectionEnd()`. For the cleared text I check `edit.GetText()`, which the test already uses elsewhere, instead of `p.Text`. I drop the receiver-name assertion because the field's behaviour does not depend on it. The plugin and its other callers probably need matching changes, and I still have to check them.

The test must still pin down these cases. A reversed selection of 4 to 1 on "abcdef", followed by backspace, leaves "aef" with the selection end at 1. A collapsed selection at 0 makes backspace do nothing. Clearing the field gives empty text, reports the changes "abc", "ab", "", shows the placeholder again and hides the clear button.